When a journal page is printed, the journal's field is found on the wood ticket by comparing display text. If two fields print the same text, or a field's text changes, the wrong field can be picked, or none is found and printing fails. The field should be found by identity, not by its displayed name.

Right now the code looks through journal.wood_ticket.woodticket_fields and takes the first entry whose ToString() equals journal.field.ToString(). If nothing matches, it throws "В ЛК {0} відсутня ділянка {1}". That throw comes after StartPage has been called and before anything else is drawn on the page. Matching on text is fragile. Two different fields that format the same way can't be told apart, so the first one wins. Any difference in formatting between the ticket's field object and the journal's field object also causes a spurious miss and a failed print. Both sides already carry field_id, so I'll compare x.field_id with journal.field_id. Comparing references is not an option, because the objects are probably loaded separately.

The null check and its message stay as they are. The message still calls journal.field.ToString(), which is fine for display. I'll update the comment so it says matching is done by id. A test should cover two ticket fields with identical text but different ids and check that the one with the journal's id is chosen. It should also check that a ticket lacking that id still throws the same message.